After moving this context to keyless entity types, the query views try to map to tables, even though they are only ever read with raw SQL. Guids are also stored in a form the Dapper queries don't expect. Both need to line up with how the data is actually read and written.

OnModelCreating scans configurations and then runs SetupCustomMappings last so overrides win. Views that used to be query types are now keyless entities, set up with HasNoKey as in the other context. Keyless entities still get a default table mapping by convention. Query types never had one, so these views would now look like tables. After the custom mappings run and before the base call, I'll walk every entity type where IsKeyless is true and call ToTable((string)null) on it. That covers the scanned views and the custom ones alike, without listing each one.

Guid storage is a separate problem. The Dapper queries read and write Guids as their 16 bytes. I'll add ConfigureConventions with Properties<Guid>().HaveConversion<byte[]>() so every Guid property converts at once, rather than configuring each property.

Tests should pin three things:
- a keyless view's GetTableName() is null;
- a keyed entity keeps its table;
- a Guid round-trips as a 16-byte binary value.

Any Guid columns with explicit converters still need a look.